The slot's item-setting method labels its four display flags differently from the item display call it forwards them to, so readers cannot easily match one to the other. The names should line up, and the method should say what each flag does.

SetItem on GUI_ItemDisplaySlot takes an item, a count and four booleans (showAdd, showCount, showName, lockComponent). It passes them in that same order to GetItemDisplay().Set. The names probably do not match what GUI_ItemDisplay.Set calls those positions, which I still need to confirm, so tracing a flag from a caller into the display means counting positions. I'll rename the four parameters to useAvatar, showAmount, useStarRating and itemListActive so they match the receiving call. I'll add a summary that keeps the plain meaning, in order: show the add mark, the amount, the name, and lock the layout. Renaming the receiver instead would touch more code, and the summary keeps the intent readable for now.

Positional forwarding and the defaults stay the same (true, true, false, true), so what gets displayed does not change. The one risk is callers that pass these flags by name, such as showName: true. Those will stop compiling, so I need to search for named-argument uses and update them. A check should confirm that each default still reaches the same position in Set.